In the bulk operation executor, each action type (insert, merge, update, delete) builds its own result callback, and every one of them repeats the same step of restoring the batch's start and end ordinals on the shared context before handling the returned table. The duplication is easy to get wrong when a branch is edited or a new action type is added. The ordinal restore should live in one place and apply to every result callback, with no change in behaviour and commands without a callback still getting none.

Right now, for each batch, the executor picks a dialect body builder based on `operation.ActionType` and, if audit collection or output columns (or concurrency checks for delete) call for it, assigns `callback` a lambda that first sets `context.EndOrdinal` and `context.StartOrdinal` from the captured `start` and `end` and then calls `OnInsertResult`, `OnMergeResult`, `OnUpdateResult` or `OnDeleteResult`. Since the context is shared across batches, the ordinals have to be restored when the result comes back. The same restore is copied into four lambdas, which is the problem.

I'll reduce each branch to a plain call of its result handler, then after the if/else chain wrap whatever callback was chosen in one lambda that does the ordinal restore and then delegates. The wrapping happens only when `callback` is not null, so batches with no audit, no output columns and no concurrency check still add a null action to `commands`. One trap: the wrapper must not close over `callback` itself, because I reassign that variable, and the new lambda would end up calling itself without end. So I copy it into a local `onResult` first and have the wrapper call that. The assignment order (`EndOrdinal = start`, `StartOrdinal = end`) moves over as it is; that pairing looks swapped and probably needs its own look, but changing it is outside this clean-up.

A test should run each action type with audit on and check that its result handler sees the right batch ordinals across several batches. It should also check that a command with no reason for a callback still has none.